The host-coupling base class gives commands no way to learn the UI culture their pages should use, to time work in steps that add up across pauses, or to find the host's main window. Commands need these to localize pages, profile work and parent their windows.

This class in CouplingBase holds an owner and a ResourceDictionary. It has no default for the UI culture, incremental timing or the main window. The rest of the coupling layer now needs all three. Pages should follow the culture of the thread the host runs in, so the default returns CurrentThread.CurrentUICulture.Name. The timer coupler now keeps one Stopwatch per key, which resumes on start and pauses on stop. The helpers only forward to CmdInterface.PerformanceTimer.startTimer and stopTimer with the enabled flag set to true. That way a stop also traces the milliseconds gathered so far.

I make each member virtual so a host with its own culture or window can override it. I don't reach into the timer coupler directly. The main window comes from Process.GetCurrentProcess().MainWindowHandle. That is probably zero if the process has no visible main window yet, so callers should handle a zero handle. A stop on a key that was never started does nothing. A test should check three things. Start, pause, start, pause on one key adds up both intervals. A stop on an unknown key does nothing. The culture default matches the thread's UI culture.